With a person selected in the households tree, expanding everything scrolls to the wrong household: whichever top-level household sits at the person's position. It should keep the person's own household in view. Separately, tree filter 5 should list exactly the households whose ID type is 1.

In the expand-all handler, the code takes trFormHouseholds.SelectedNode.Index and uses it to index into the top-level Nodes. A person node's Index is its position under its household, so the wrong household gets EnsureVisible. When a node has a Parent, I'll use the parent's Index, and otherwise the node's own. That assumes the tree is only two levels deep, household and person. A deeper level would need to walk up to the root, so I should confirm the tree never goes deeper. Worth testing: select the third person of the first household, expand all, and check that the first household is scrolled into view, not the third.

For filter index 5, the present test only ever sets bDataRemains to false when IDType != 1. It never sets the flag to true for an IDType 1 household, so whether that household shows depends on whatever value bDataRemains already has. That value probably starts false on this path, but it still needs a look. I'll flip the test so an IDType 1 household sets the flag to true. A test should check that with filter 5, households with IDType 1 appear and all others don't.